Nothing guards against a feedback loop when the order view binds to a suggestion's DefaultAverage12. Reading that value on its own change notification must not trigger more notifications. I want a regression test showing the value is correct and the change is raised only once.

The SuggestionsByCustomer test already checks the second suggestion's fields: last order 18, averages 15/15/15, not in the order. Nothing covers what a WPF-style binding does, which is to read the property again inside its PropertyChanged handler. If the DefaultAverage12 getter computes lazily and raises its own change, that re-read could start another round. I need to check how Suggestion handles this. Rather than touching Suggestion, I'll extend this existing test, since the customer and product data are already set up here.

I'll subscribe to suggestions[1].PropertyChanged and read DefaultAverage12 from inside the handler whenever that property is the one raised. The handler keeps a counter and stops re-reading after a few calls, so a loop makes the test fail instead of hanging or overflowing the stack. The test then asserts that the first read returns 18 and that exactly one event was raised. I put this before the projections are changed so the rest of the test keeps its existing flow.